The delete-archive settings screen has no test that covers it end to end. We want coverage showing that turning on inbox retention with a day count, saving, and then running the delete removes archived inbox messages older than that many days and keeps newer ones. This guards an action that cannot be undone.

The test class already drives WinForms screens directly: it shows a form, clicks its buttons with PerformClick, and checks the database through Exec and Scalar helpers. There is a test for deleting live data with the master password, but I want one for the archive retention screen, frmDelete_Archive. The flow is to seed archived_received with one row 40 days old and one 2 days old, click btnEdit, check chkInb, set txtInb to 30, and click btnSave. Then I read archive_delete to confirm that the Inbox row now holds Days = 30. That proves the setting persisted and is not just a value sitting in the form.

Next I click btnDelete and assert that AutoNo 1951 is gone and 1952 remains. The 40 versus 2 day spread keeps the test clear of the cutoff, so the exact comparison at 30 days does not matter here. The AutoNo values need to stay distinct from those used by other tests. The archive_delete table probably needs an Inbox row seeded in fixtures, and that still needs checking.